The RunningStyle enum is being consolidated onto its full names: FrontRunner, PaceChaser, LateSurger and EndCloser. The short names like Pace no longer exist, so HallEntry's default style has to move to the new name. Otherwise the career library stops compiling, and hall records saved without a style get no sensible default.

HallEntry is a positional record, and its Style parameter currently defaults to RunningStyle.Pace. The enum is being reshaped. Elsewhere the style mappings in Apts and CareerField now use FrontRunner, PaceChaser, LateSurger and EndCloser in place of the old mix of Front, Pace, Late, End, Stalker, Sashi and Close. Once Pace is gone, this default no longer compiles. The meaning carries over directly, since Apts maps Apt.Pace to PaceChaser. So the default becomes PaceChaser, and an entry built without a style still gets the pace-chasing style.

Serialization needs a look. If hall entries are saved with styles as names, older saves that hold "Pace" may not parse into the new enum. That probably needs a converter or a one-time migration. If styles are saved as numbers, I need to check that the enum ordering stayed the same. A test should check that a HallEntry built without Style has PaceChaser, and that an older hall file still loads.